The test suite is organised by job number, but some tests sit in the wrong file. ShopTests claims jobs 22-27, including restore purchases, even though restoring is reached through the settings panel. The special-offer popup's once-a-day gating is tested apart from the session counting that arms the offer. The tutorial's first stage has its own test, separate from the new-game start test it repeats. I want each behaviour pinned down once, in the test file whose job it belongs to, with no coverage lost.

ShopTests currently says it covers jobs 22-27 and ends with RestorePurchasesAsksTheStoreOnAppleOnlyAndEndsLoading. That test opens settings, taps RestorePurchaseButton, and checks the Android "not supported" log line and that Contexts.app.isAsyncLoading is false. The settings test in AppJobsTests already taps through the same panel and only checks that the log has a line starting with "Restore purchases failed". I plan to move the exact message and the loading check into the settings test, mark job 27 as part of settings in that file's header, and change ShopTests to say jobs 22-26.

TheOfferPopupWaitsForASecondSessionAndADayWithoutOne has a weakness: both of its cases only assert that the panel is absent. It never shows the panel appearing. The ServicesJobsTests session test already arms the offer on the second start. I plan to give that theory a shownToday parameter and add a case with two saved sessions and SpecialOfferLastShown set to now, expecting no panel. The assertion needs to split, so the panel's presence is checked directly and hasTimer is checked only when the panel is armed. After that the shop copy adds nothing, and I delete it.

ANewGamePointsAtTheFirstMachineWithTheMenuHidden starts a game and checks the finger on SpawnMachine[1] but not on [2]. It also checks that UpgradePanelButton and MultipleUpgradeButton are hidden and that TutorialStage is 1. That overlaps the US start test in StartTests, so I plan to fold those assertions into that test and rename it. This move runs the finger check with the "US" region argument.